The queued gestures HUD crashes when a queued gesture has no prompt, for example a tap. It also crashes when the current gesture is hidden after the last one is already gone. Gestures with no prompt should simply be skipped, and hiding past the end of the queue should do nothing.

In the initialization loop, FindGesture(queue[i]) can return null. The code calls g.transform.SetParent before the null check, so a gesture with no matching prompt throws a null reference instead of being left out. HideCurrentGesture has the same ordering problem. It calls _gesturesList[_pos].SpecialHide() before checking _pos < _gesturesList.Count, so calling it once more after the last prompt indexes past the end of the list. In both places the guard already exists and only the access comes too early.

The fix is to move each access inside its existing guard rather than add new checks. A test should queue Tap plus SwipeUp and expect exactly one prompt, parented to the HUD. It should then call HideCurrentGesture twice with no exception and confirm the prompt's arrow image ends up disabled.